In the import routine, the command object that waits for the salesperson's configuration row in pda_config and then creates the per-salesperson global temporary table is called cmd17. The name says nothing about its purpose, which makes this block hard to read and easy to confuse with the other numbered commands in the method. Give it a name that reflects its role with the salesperson/PDA table. Keep the behaviour exactly the same, since the import relies on this wait-then-create sequence.

Right now the method builds a SqlCommand named cmd17 on cnCopy. Inside a try it loops. On each pass it creates a fresh command, counts pda_config rows for @vendedor with nolock, runs ExecuteScalar, disposes the command, and breaks once the count is non-zero. Otherwise it waits before the next check. After the loop the same variable is given a CREATE TABLE statement for [##PDA{vendedor}{database}], built from upper-cased values with ] doubled, and then ExecuteNonQuery runs. The number 17 looks like it comes from a numbering scheme and is unclear in meaning. Readers have to work out what this command does from the SQL.

My plan is a pure rename to cmdPda, since the command exists to deal with the PDA configuration and the ##PDA table. I'm deliberately not restructuring anything. That rules out adding using blocks and also rules out fixing the reuse of a disposed command after the loop. After the break, the variable still points to the command that was just disposed, and its CommandText is then replaced and executed. That works today and has to keep working exactly as it does. A rename keeps the review trivial and leaves the SQL text, the parameter name, the format arguments and the error handling untouched.

Everything else that uses cmd17 has to be renamed too. In the shown region that is the declaration, the loop body, and the create-table statement. I still need to search the rest of the method for any later use of cmd17 and rename it as well, or the build will fail. I also need to check that cmdPda doesn't already exist in this scope. No new tests are needed beyond confirming that the project compiles and that an import still creates the ##PDA table once the pda_config row exists.